The missile projectile subsystem is hard to read because its locals carry names that say nothing. The extracted block contents are called `value`, the smoke-trail size is called `num`, and the fire sound's loudness is called `sound`. This comes at the same time as a readability pass on `MissileBlock`, whose mesh, model and texture fields are getting descriptive names. This file should get the same treatment so both read consistently. Behaviour must not change: trail sizes per block data, the trail gating, and the distance-based fire volume all stay exactly as they are.

In `Update`, each projectile's value is split into contents and data. A smoke trail is attached when the contents equal `MissileBlock.Index`, the data is below 2, and no trail exists yet. The trail size comes from a switch: 38 for data 0, 25.5 for data 1, and 0.5 in a default branch. The comment above it admits the default branch cannot be reached. A second place, which works from `projectile.Value`, repeats the same switch under a `meta < 2` guard. For bodies within range, the fire sound's loudness is (20 − distance)/20, clamped at zero. The locals holding these are `value`, `num` and `sound`. `value` is especially misleading because it holds the contents, not the raw value. `sound` is really a volume passed to `PlaySound`.

The need is purely about naming. `MissileBlock` is moving from `m_standaloneBlockMesh0`, `model`, `m_texture` and `m_tNames` to `m_missileBlockMeshes`, `m_models`, `m_textures` and `m_textureNames`. This subsystem should read the same way. I'll rename to `contents`, `trailSize` and `volume`. This file doesn't appear to touch those `MissileBlock` fields directly, but I should grep to confirm nothing here still uses the old names.

I considered folding the duplicated switch into a shared helper, or dropping the dead default case. Either would be a structural change, and it belongs in its own step. Keeping the switch intact means the rename cannot alter which sizes are produced. The default value 0.5 stays, even though the `< 2` guards make it unreachable. I'm keeping the change to identifiers only so that review is trivial.

There's nothing new to test behaviourally. The existing test that asserts on `MissileBlock` already needs its field reference updated to `m_missileBlockMeshes`. That belongs to the block change, but it must compile alongside this. If I add coverage, it should pin down that data 0 and 1 still yield sizes 38 and 25.5, and that volume reaches zero at a distance of 20 and beyond.